DMAOrderDetailsFactory has an empty constructor and nothing else, so callers cannot get a DMA order details object from it. The factory should build one from a client order ID plus the usual order fields, in the same way the sibling domain factories do.

Today DMAOrderDetailsFactory only has an empty parameterless constructor. It probably implements an interface under FenvaRex.Domain.Factories.Interfaces, and that interface still needs a look to confirm it declares a Create signature. The factory cannot build anything because DMAOrderDetails has no constructor that takes the DMA-specific fields. So I add a constructor to DMAOrderDetails. It takes clientOrderId and the core order values, and it chains to the base OrderDetails constructor with zero commission and premium, a null OCO, associated set to false, and null limit and stop responses. The factory's Create then just forwards its arguments to that constructor and returns IDMAOrderDetails.

This follows the same pattern I'm using for OrderDetailsFactory, TradeOrderFactory and the others, so the factory stays a thin pass-through. I need usings for Enums (OrderType), Models and Models.Interfaces. A test should check that Create returns an instance whose ClientOrderId, OrderId, price, quantity and status strings match the inputs.